The screen where a user types their IMEI by hand, after the QR code fails, reports itself in AppModel.CurrentPage as the LTE connection-failed codes page. Analytics and navigation logic therefore cannot tell the two screens apart. This view model should report its own page.

In OnNavigatedTo, this view model sets AppModel.CurrentPage to AppPages.LteConnectionFailedViewCodes. It then prefills ImeiValue from AppModel.ActivationInfo.Imei. That page value belongs to a different screen, so anything that reads CurrentPage sees the wrong screen while the user is entering an IMEI after the QR scan did not work. The fix is to assign AppPages.LteQrCodeNotWorking instead. I keep the page assignment before base.OnNavigatedTo, and the IMEI prefill stays as it is. I am not adding a new enum member; I am only choosing the correct existing one. Other view models are getting the same kind of correction, such as LteBillingPlanDetails, ConfiguringTelo and LteStatus. The unused ViewValidation using can go as well.

A test should resolve this view model through the container the way the new rule tests do. It should call OnNavigatedTo with empty parameters and assert that the fake AppModel's CurrentPage equals LteQrCodeNotWorking. It should also check that ImeiValue matches the IMEI already stored in ActivationInfo, including when that value is null or empty.